Several test classes each declare their own private unmanaged callbacks for simple property getters and setters, such as a bool getter, a string getter and a pointer setter. These copies duplicate helpers that the shared NativeObject test fixture already provides. They also record calls under ad-hoc names ("bool", "get", "send"), so expectations differ from file to file for the same kind of call. The tests should use the shared fixture callbacks and their recorded names. That reduces duplication and keeps call-log assertions consistent across the suite, with no change in what each test verifies.

In this file the test class defines a private `[UnmanagedCallersOnly]` method `GetBool`. It calls `NativeObject.Record(thisPtr, "bool")`, casts the stored result to bool and writes 1 or 0 into the byte pointer. Two tests use it. The in-memory stream test wires it into two `IRandomAccessStream` slots, and the file-information test uses it for `IStorageFilePropertiesWithAvailability`. Both seed `Results["bool"]` and expect `"bool()"` in the call log. Other test files already use `NativeObject.GetBool`, for example the user-data-account test, which pairs it with `Results["getBool"]`. So the shared helper exists and records under "getBool". The local copy only duplicates it under a different key.

The same pattern shows up elsewhere. A string getter records "get" where `NativeObject.GetString` is already used with the key "GetString". A MIDI `Send` records "send". Two local `PutPointer` copies record "Put", which matches what I expect the shared `NativeObject.PutPointer` to record, since the MIDI expectations move to "Put". Each copy is harmless alone, but together they make every file's call log read a little differently.

I'm deleting the local `GetBool` and pointing both function-pointer casts at `NativeObject.GetBool`. The signature, `delegate* unmanaged<IntPtr, byte*, int>`, stays the same, so the `Implement` calls keep their arity and slot positions. I considered the other route the code suggests: keep local helpers and change their recorded names. That keeps the duplication and leaves the tests free to drift apart again, so sharing the fixture is the better fix.

Switching the helper changes the recorded key, so every seed and assertion that depends on it has to move too. `Results["bool"]` becomes `Results["getBool"]` in both tests. The expected `Calls` arrays need "getBool()" in place of "bool()". The order of entries in those arrays stays the same. In the stream test the getter sits in both `CanRead` and `CanWrite` slots, but only one "getBool()" entry is expected, same as before with "bool()". The second test sets the result to false and still asserts `(".jpg", false)`. That checks the shared helper writes 0 for false. I'm relying on `NativeObject.GetBool` marshalling the result the same way the local version did. The user-data-account test already exercises it with `true`, but I should still look at the fixture to confirm it handles the false case before trusting this.

The other test classes need the matching edits. `GetStringResult` becomes `NativeObject.GetString` with "GetString" keys. `Send` becomes `NativeObject.PutPointer` with "Put" in the expectations. The local `PutPointer` copies become `NativeObject.PutPointer`. More files probably carry similar helpers, and I'll grep for `[UnmanagedCallersOnly]` methods whose bodies only call `Record`.

No new test is needed. The existing assertions pin down the behaviour. The call-log arrays prove the projection reached the expected vtable slot, now under the shared name. The value assertions (`Assert.True(canRead)`, the `available == false` tuple) prove the shared helper converts stored bools correctly in both directions. If the fixture's recorded name differs from what I assume, these assertions will fail loudly rather than pass silently.